When a board pattern is loaded from a figure string or from a file's contents, each cell is tested for "1" by turning the character into a string first. This is roundabout and allocates for every cell. The check should be a direct, simpler character test that marks exactly the same cells.

In both places where the board is filled, once from `figur` and once from `dateiinhalt`, the loop runs up to `Welt.Buttonanzahl`. For each index it builds a temporary string with `Convert.ToString` and calls `Equals("1")`. Only then does it set `Spielfeld[i]` and increment `AnzahlGesetzterFelder`. Indexing a string already gives a `char`, so the round trip through a string buys nothing. It also hides the intent and allocates once per cell.

Comparing the indexed character against the literal '1' does the same test. `Convert.ToString` of a char gives a one-character string, and that string equals "1" exactly when the char is '1', so the accepted cells do not change. The bounds handling stays the same as well. If the input is shorter than `Buttonanzahl`, indexing throws just as it did before. A test should load a mixed pattern and check that `Spielfeld` and `AnzahlGesetzterFelder` match what they were before, including that characters like '0' or whitespace are ignored.